The IrisAppManTerm command-line sync tool no longer builds against the reorganised libraries. It still imports services from the IrisAppMan namespace and calls the data rules under Pellavo.Data.Rules, but both have moved. The tool has to build and run its single sign-on and inbox sync again, with no change in behaviour, so the scheduled/terminal sync keeps working.

Today Synch sets up the database connection through Pellavo.Data.Rules.DbConfig.InitDbConn and builds a Pellavo UserCredDataSetRules. It tries single sign-on first and reads args[2] and args[3] only if that fails. After either path succeeds, it calls GlobalsService.CredRules.LogonOk with the static UserInit and then runs SyncService.SendToInbox. The services it uses, GlobalsService, SyncService and LoggingService, came from IrisAppMan.Services. The rules types now live under Corema.Data.Rules. The service types appear to have settled in SolbeTo.Services, which the view models and the newly moved transfer classes already use. The project rename is what breaks this file.

I keep this to namespace changes only: I swap the using to SolbeTo.Services and fully qualify the Corema rules, the same way the view model that calls InitDbConn does. The sign-on order, the argument indexing and the exit-code handling stay the same. I still need to check that the project references point at the renamed assemblies. A useful test is that the tool builds and a sync run with valid credentials still returns the job number as its exit code.